After generating and registering internal orders in A115_OrdiniCreazioneInterni, the application is left unusable. The progress window that appears while the orders are sent does not close, so the order form and the main window stay disabled. The user should get control back once registration finishes, and a test should run the form the way the application really opens it and confirm that.

When orders are registered, A115_OrdiniCreazioneInterni shows _frmMyProgressBar. It turns off its timer tick, calls SendOrdini, then calls Close and Dispose on it. The progress form refuses to close while its cancel button is disabled, and here that button is still off when Close is called. So the close is vetoed, and the modal state that greys out the order form and its owner is probably never released. I will set EnabledBnAnnulla to True just before Close, with a comment about the veto. That uses the form's own rule and does not change how it guards against the user closing it mid-run. It looks like the only path that closes the bar from code, but other callers of the progress form still need a look for the same pattern.

The current test builds the form directly with Nothing arguments and calls Show. There is no owner window, so the problem never appears. I will instead open it through Sala.Apri under a window from Sala.Principale, with the same permission tokens the real menu path uses. Sala.Ferma is called first, which presumably keeps the harness from running on by itself. After _bnGenera and _bnRegistra, the test should still find no messages. It should also check that both f and w are Enabled, then close f so the Using block can dispose the main window cleanly.